The alien generator picks which of four weapon slots an alien gets using a variable named `k`. That name says nothing about what it holds. Anyone reading the weapon-selection block, or the debug log line "Valor de k", has to trace the code to learn that it is the chosen weapon type. Please give it a descriptive name, in the code and in the log output, so the block reads as clearly as the neighbouring `selectedObjectIndex` logic. Generation behaviour must not change.

Right now the generator calls `Random.Range(1,5)` and stores the result in `k`. With integer arguments that yields 1 through 4. The code then branches on `k==1` through `k==4`. Each branch rolls a `selectedObjectIndex` over its own range and appends four quoted fields to `AlienData`. One field carries the zero-padded index and the other three are "0", the same one-of-four scheme the head accessories use. The only problem is readability. A single letter sits next to the well-named `selectedObjectIndex`, and the debug line prints "Valor de k", which is meaningless in a log.

I'm renaming `k` to `selectedWeaponIndex`. That pairs naturally with `selectedObjectIndex`: one picks the weapon slot, the other picks the item within it. I'm also updating the `Debug.Log` text so the log names the same variable. The outer `!=0` guard can never be false given the range, but removing it would be a logic change. I'd rather keep this a pure rename and look at such checks separately. The same pass tidies two other spots in the project: a mute-flag boolean with an unclear name, and a redundant temporary in the score shadow positioning. Both are in the same spirit.

No behaviour should move. The random ranges, the branch bodies and the string format of `AlienData` stay as they are. A check should confirm that, for each of the four slot values, the appended fields put the padded index in the matching position. The only visible difference should be the debug message text.